On the level selection screen, choosing a value in the dropdown should work even when no analytics object has been placed in the scene. The event should still have an analytics instance to report to, but it should not create a tracker, and nothing should log errors.

An event generator with a dropdown fires SelectedCurrentValue when a value is picked. It probably reports through GoogleAnalytics.instance and assumes that something in the scene already set it. On a scene with no analytics object, that probably leads to a null reference. Or, if the lookup builds one itself, it may also bring in a GoogleAnalyticsV4 tracker. I could guard the call and skip reporting when the instance is missing, but that loses the event. What I want is for the analytics singleton to be created when first needed, and for that to happen without a V4 tracker.

The edge case is making sure only one instance exists. The object found in the scene must be the same object the static points to, not a second copy. The test builds LevelSelection with only an EventGenerator whose dd is a Dropdown, runs one frame, then calls SelectedCurrentValue. It checks three things: FindObjectOfType<GoogleAnalytics>() is the same object as GoogleAnalytics.instance, no GoogleAnalyticsV4 exists, and no errors are logged.